There is currently no working way to cancel all running scans of a scanner at once. Callers want to abort every network, device and object scan with one request and get a single notification once all of them have actually ended.

The scan requests for networks, devices and objects are getting real Send and Abort implementations on top of the native CRequest. The abort-all request, however, still has no constructor taking the scanner and abort handler, and no Send. That leaves callers able to stop scans only one by one, and only if they kept every request object. Cancelling from the managed side by walking each request's Abort would need the scanner to track all live requests. The native net already knows every running scan, so I want Send to call scanner.net->AbortAll. Its callback status goes through BamNative.ToStatus into OnAbortCompletion. Send can only report OK, because AbortAll gives nothing back to check.

The member right after, documented as always reporting UNKNOWN_ERROR without calling the handler, stays untouched. It is probably the abort of this request itself. It still needs a look whether the native side calls back when no scan is running; if it does not, the handler would never fire. A test should start several scans and send abort-all. It should then check that the abort handler runs exactly once, after each scan's completion has reported its aborted status. A second test should cover the case where nothing is running.